Calendar items saved for a sale are stored with whatever member id happens to be set, even when no member is attached. An item without a member should be stored with no member, just as an item without a sale is stored with no sale.

The insert through STCALENDARITEMTableAdapter already treats the sale as optional: it passes SaleId only when HasSaleId is true and null otherwise. MemberId is passed straight through, so when no member is attached the column receives whatever default MemberId holds. That is probably zero or a stale value rather than a proper null, which can break lookups or joins on member. The fix is to make the member argument mirror the sale argument, using HasMemberId to choose between MemberId and null. That keeps the two optional foreign keys consistent, and it is better than changing the MemberId getter, whose other callers may rely on its current behaviour.

I should confirm that HasMemberId exists and tracks a nullable field the same way HasSaleId does. I also need to check that the adapter's Insert parameter accepts null and that the column allows it. A test should insert one item with a member and one without, then check that the stored member id matches in the first case and is null in the second. The cal_item_id lookup through SelectLastCalId is unaffected.